Right now the startup tests only check that the shell opens with the home page under Search and the connect page under Activity. Everything else the app does on launch has no coverage. That includes the update message, the unsupported-version screen, behaviour with no server, storing the region's country, push-token registration, the app message, saved-search ids, notification taps and deep links. A regression in any of these would go unnoticed. Starting the app when the configuration service doesn't answer should still land on the Search tab instead of failing. I want each of these launch behaviours pinned down by a test.

The existing startup test only proves the shell's tab layout. The launch path does much more than that. It shows the server's update message when a newer version exists, and it swaps the main page for an unsupported view when the installed version is below the lowest allowed one. On first run it records the country code and name from the current region. It registers the push token, reacts to notification messages, opens a saved search's job list from an id, and opens a job from an app link. I want each of these exercised end to end through the same Start and WaitFor helpers the current test uses.

The no-server case is where I expect a real defect. When the DataLists call gets no reply, the cached configuration is probably empty. DeserializeDataList then builds a MemoryStream from an empty string and hands it to DataContractSerializer, which most likely throws instead of letting startup continue. I'll make DeserializeDataList return null for a null or whitespace string, meaning "no configuration". That is simpler than guarding every caller, though the callers still need a look to confirm they tolerate a null ConfigData. The test points PELSATIX_SERVICES at a loopback port where nothing listens and expects HomePage to appear. I also need to check that AppTest resets that environment variable between tests, or it will leak into the others.

Popups are the main shared state. PopupNavigation.Instance is a static singleton, so anything left on its stack from one test would satisfy or confuse the next. I'll drain the stack in the test class constructor. The popup checks can then look at the stack directly. A small predicate can match a Frame whose Label carries a given text, for the update message and the "Failed to get Saved Search. Please check that you're logged in." failure. The typed pages, DisplayMessagePage and FauxNotificationPage, can be checked directly, with DisplayMessagePage's view model compared against the fake store's message.

Several scenarios need a signed-in user. I'll sign in through LoginViewModel's LoginCommand rather than writing the barrel by hand. That way the real login path runs, and I can assert that LogStatus is "true" before going on. For the saved-search scenarios, "done" means the shell's current page is SavedSearchJobListPage and its SavedSearchesJobListViewModel reports HasResults, not just that the page was pushed. The id-at-start case probably relies on a Start overload taking a saved-search id, and I need to confirm that overload exists in AppTest. The notification cases drive MessagingCenter with the "Notif" and "NotifOpen" messages the app listens for. The second one then executes the faux notification's YesCommand.

Push tokens need care around timing. The first registration happens on a delay, so WaitFor has to be patient enough. Checking the fake store's PushTokens for the current Firebase token, then refreshing and checking again, covers both the delayed registration and re-registration. For the signed-in variant, I set the stored PushDeviceToken preference to a different value first, so a refresh is probably treated as a change. I then require the record's email to match the account.

The tests should pin down specific outcomes. The update message appears while the main page stays AppShell. The unsupported view's Label shows the server's UnsupportedMessage. The country values match RegionInfo.CurrentRegion. An app-link query carrying a job id from the store ends on JobDetailPage. An unknown saved-search id shows the failure popup rather than crashing.